Time clock events at a clock time and those tied to sunrise or sunset are classified under different time-standard names in different places. The code that classifies an event and the code that reads the result (AM/PM handling, the model view's hours, minutes and AM/PM, the event-time display) therefore probably disagree, and clock-time events take the wrong branch. Each place should use the same two standards: fixed clock time and astronomic.

Today `TimeClockEventType(uint)` returns `TimeStandard.TimeofDay` by default and `TimeStandard.BelridorTime` only for the codes 2000 and 2001. `SetTimeOfDay12HourFormat` then tests for `TimeofDay` before applying its AM/PM logic. The model view checks `RealTimeClockEvent` and returns `AstronomicClockEvent` or `RealTimeClockEvent`, and the WPF converter tests `TimeofDay`. These look like separate members for one idea, so a value produced under one name probably fails the equality check where another name is expected. The clock-time branches then silently fall through. The fix is one vocabulary: `FixedTime` for clock time and `Astronomic` for sunrise and sunset. Here, the default and the PM check become `FixedTime`, and the 2000/2001 case becomes `Astronomic`. I am not adding a mapping between the old and new names, because translating at each boundary keeps the duplication that causes the mismatch.

The classification rule stays exactly as it is. Only 2000 and 2001 count as astronomic, and any other value, including an ordinary minute count, is clock time. The model view and the converter have to move to the same members in the same step. The rentable-space criteria's `GetTimeStandard` and any other readers of the old names still need a look. A test should pin the behaviour: 570 reports `FixedTime` and 2001 reports `Astronomic` on a `TimeClockEvent`. For criteria starting at 480, the next start is 540 with offset 0. At 2000 the result is `Astronomic` and the start stays 2000.